Three problems with ads and achievements. A duplicate ads/Play Games manager created on scene reload keeps running its setup and loads an extra banner. After the first interstitial is closed, no later one ever shows. Unlocking an achievement can crash when Play Games returns no achievement for the id.

In the Awake-style setup, when _instance is already set, the object calls Destroy on itself but then carries on. Destroy only takes effect at the end of the frame, so the duplicate still calls initalizeAds and the sign-in code. Going back to scene 0 therefore loads a second banner and repeats the sign-in. Returning right after Destroy stops that, and the surviving singleton keeps its ads. HandleOnAdClosed does nothing today. Interstitials are single-use, so once one is shown and closed, nothing loads the next. Calling RequestInterstitial from the close handler is the simplest fix. It only runs when an ad was actually shown, so the no-ads path is not touched.

In unlockAchievement, GetAchievement(id) can probably return null for an unknown id or before the achievements have loaded, and then reading IsUnlocked throws. Comparing GetAchievement(id)?.IsUnlocked to false treats null as "don't unlock". That skips the coin reward too, which is fine. Tests should check three things. A scene round trip logs exactly one "banner ad loaded". Repeated watch-video clicks show a second interstitial after the first is closed, but never when ads are off.